This screen's input handler compares event IDs against constants drawn from several different event classes, and their names don't match the rest of the project: MENU, KeyboardEvent.KEY_PRESSED, MouseEvent.MOUSE_RELEASED, GUIEvent.SHOW_WINDOW, GUIEvent.SHOW_POPUP_MENU and WindowEvent.CLOSE_WINDOW. Other screens and windows are being moved to a single shared set of InputEvent IDs. This screen should follow, so that it responds to the same events those components emit and the code stays consistent.

Right now handleInputEvent in this screen branches on IDs taken from a mix of classes: InputEvent.MENU for action commands, then KeyboardEvent, MouseEvent, GUIEvent and WindowEvent constants for key presses, mouse releases, shown windows, popup menus and closed windows. Elsewhere, for example in the dialogue window, action results are raised through processInputEvent with InputEvent.ACTION_EVENT, and focus changes are checked against InputEvent.FOCUS_LOST. If this screen keeps checking its old IDs, its branches probably won't match what the rest of the input layer now dispatches.

I'm mapping each branch to the unified name that matches its meaning. Action commands become ACTION_EVENT. Key presses become KEY_PRESSED and mouse releases become MOUSE_RELEASED. The branch that loads a dialogue when none is open becomes TREE_ACCESSED, and the popup-menu branch becomes MENU_TRIGGERED. The branch that reacts when inputAnim has closed becomes FOCUS_LOST. That last mapping is the least literal one. It does not match how other screens treat FOCUS_LOST, which they use to keep focus on a button or cancel a pending focus request, so I still need to check that inputAnim really emits FOCUS_LOST when it closes. I also need to check that the tree emits TREE_ACCESSED and MENU_TRIGGERED where it used to emit the GUI window and popup IDs. I'm not adding aliases for the old constants. One vocabulary is the point.

The bodies of the branches stay as they are, including the button-2 check on selectAnim and the null-dialogue guard. A test should send each of the new IDs and confirm the matching branch runs: an action command, a shortcut key while a dialogue is open, a button-2 release on selectAnim, tree access with no dialogue open, a menu trigger, and focus lost from inputAnim.